When log records are parsed, the satellite GPS timestamp taken from field 24 is filled in for the wrong kind of fix. It should be present only for records whose fix is differential and null otherwise, so that downstream consumers stop seeing misattributed or missing timestamps.

Today satelliteGpsDateTime is built only when gpsFix equals GpsFix.Satellite. In that case field 24 is parsed as a uint and multiplied by 1000 to get ticks. Otherwise the value is null. The correct gate is GpsFix.Differential, probably because the device fills field 24 meaningfully only for that fix type. So the fix is to change which enum member the condition tests, not how the value is computed. The scaling of 1000 ticks per unit stays as it is, and so does the ParseUint(24,false) call. I am not tying this to autonomousGpsFixReceived, which guards the neighbouring fields, because field 24 depends on the fix type and not on whether an autonomous fix arrived.

The comment above still says "Only for a satellite fix", and that now reads as a mismatch, so I should reword it to say differential. Other places that read satelliteGpsDateTime, or that branch on GpsFix.Satellite for the same field, still need a look for consistency. A test should parse a record with a Differential fix and field 24 set to 5, and expect a DateTime of 5000 ticks. It should also check that a Satellite fix and the other fix types give null.